The layout window's code in MixingConsole.HostApp.Layout is being reorganised so that grid display, cell handling and fader lookups sit in their own part of frmLayout. The fader make and fader delete paths in this part must keep working exactly as before. Picked sources should still be placed from the selected fader rightwards, and clearing a fader column should still delete the faders in both layers. The behaviour needs tests that drive the window through the console the way the host menu does.

In this part of frmLayout, the make path calls GetIoChUseStatus before checking the incoming source. After a fader is made, it calls GetFaderEntryIndex and then MakeInputFader.MakeFaderAfterDspAssign. The delete path copies the input path from GetFaderData, reads the entry index and the management index, and calls GetIoChUseStatus. It has to do all of this before DeleteInputFader clears the fader, because InitInputChannel needs those values afterwards. The calls are written as this.GetFaderData and similar, while the static helpers next to them, such as DataUtility and MakeInputFader, are called unqualified.

Since the fader lookups and grid handling now live in another part of the partial class, I want the calls here to read the same as the other unqualified calls. Whether any of these helpers ends up static still needs a look, because calling a static method through "this." would not compile. Dropping the qualifier works either way. I won't move the calls or rework the delete sequence. The copy-before-delete order is the point of that block, and it stays as it is. In the make path, the result of GetFaderEntryIndex is still discarded, and I leave that unchanged.

The tests should pin down what a user sees. Picking two sources with fader 5 of bank 2, layer B current should put them on faders 5 and 6 of that layer. Fader 7 should stay empty, and so should fader 5 of layer A. The grid cells should show the new sources. Clicking a column header should select the fader in both layers, and clearing should delete both faders. A test should capture the deleted fader's DSP channel beforehand so it can check what happens to it on clear.